In the treasure chest trigger logic, the local flag that records whether the KEY perk is active is called shouldBypassPerkSlot. The name has nothing to do with what the flag means, so the chest-opening conditions are hard to read. Rename it so it plainly says the player has the key perk. Behavior must not change.

When the player enters the chest trigger, the code stores the result of PerkSystemManagerScript.IsPerkEnabled for PerkType.KEY in a local boolean called shouldBypassPerkSlot. It then uses that boolean twice. First it gates whether the chest can open at all, as an alternative to KeyPanelScript.GetNumKeys() being at least 1. Second, after AddRandomGunAmmo succeeds, it decides whether the call to keyPanelScript.RemoveKeys(1) is skipped. The nearby comment already says the KEY perk opens chests without spending keys, but the variable name talks about a "perk slot". That is misleading, and it probably dates from some other perk concept. hasKeyPerk says exactly what is stored.

This is a pure local rename, so I only need to replace every use of the variable in this method. The conditions, their short-circuit order and the point at which a key is spent stay exactly as they are. Nothing outside the method refers to the local. No new test is needed. The existing behaviors should still hold: with the perk, a chest opens and no key is removed. Without the perk, a key is removed only after ammo is actually added.